In the image editor control, dragging, resizing or using the frame's command menu does nothing: the handlers for the drag frame's resize, move and command notifications never run. Moving, resizing and frame commands such as 属性 should work again, as other editor controls expect.

ED_IMG has three handlers for the drag frame DG: DG_ReDv redraws at the reported size minus 10 through 绘制, DG_返回位移 applies the move and raises 复制 while a modifier is held, and DG_指令 dispatches commands such as 模板.操作类型.属性. None of them has a Handles clause, and they are probably not attached with AddHandler anywhere either, so VB never subscribes them to DG's ReDv, 返回位移 and 指令 events. Those events fire into nothing. The fix is to add Handles DG.ReDv, Handles DG.返回位移 and Handles DG.指令. This is the idiomatic VB way for a WithEvents field, and it keeps the wiring next to each handler. Manual AddHandler calls would be easy to forget, and would double-subscribe if a Handles clause were added later.

AutoBox, ED_LIP and ED_BSP have unwired DG handlers too and need the same fix. DG must be declared WithEvents, or Handles will not compile, so that declaration still needs a look. I should also check that no other AddHandler already wires these handlers, or each event would run twice. The behavior stays the same otherwise: the modifier-held copy in 返回位移 still raises 复制 on every move report, carrying 图 as it was before the step, and Left Shift still limits the move to X. A test should drag the control and check that it moves and redraws at the new size. It should also select 属性 from the frame and check that the properties come back exactly once.